The banner ad test in GameTests casts the banner's private "client" field to the interstitial client interface. The banner view does not hold an interstitial client, so this cast is wrong. The test should read the client as the type the banner actually holds, so it checks the banner path correctly.

In this test, the private bannerView field on Generation is read by reflection, and then the banner's own private "client" field is read. That value is cast to IGoogleMobileAdsInterstitialClient before the test calls IsLoaded(). A banner view probably does not store an interstitial client, so the cast either throws at runtime or only passes by accident through a shared implementation. The test should not depend on that. I want the cast to name the concrete BlankAdClient, which is probably the stub the test setup injects for banners. It exposes IsLoaded() directly. Reaching for some other banner interface would still guess at how the ad wiring is laid out.

Nothing else in the test needs to change. The reflection path stays the same, and so do the IsLoaded assertion, the FireAdOpened call through IAdListener, and the check that Time.timeScale drops to 0. The test should still pin down three things: the banner client reports loaded, opening the ad pauses time, and the cast matches the real field type so a mismatch fails loudly.